Formatting a mixed SQL script (inserts, updates, CREATE TABLE, a dollar-quoted function body, grouped selects) must change only layout, never the script's tokens. Right now the output can drift from the input's token sequence, which makes the formatter untrustworthy on real scripts.

The spacing decision in the statement-expressions code returns false, meaning no space, when the left token is an identifier or a double-quoted string and the right token is "(". So "t1 (x, y)" or "t3 (id integer ...)" gets glued into "t1(x, y)", which reads like a function call. Probably that gluing, together with how the token pairs are later re-read, is what lets the formatted text differ from the original in a way the token comparison catches. The same rule already covers the cases that really need no space: it returns false when the left text is "(", ".", "::" or "[". So I will drop the identifier-before-paren special case and let those pairs fall through to returning true, rather than adding more exceptions for particular statement kinds.

What I still need to check is how calls such as count(*) and f(p integer) come out without that rule. Whether they keep their tight form or now get a space depends on how those tokens are typed. Either way, SourceHelper.Compare should accept the output. The test formats one script covering all of these constructs. It asserts that the output differs from the input, so formatting really did something, and that Compare treats the two as token-equal. It reports the formatted text on failure.